The two approve test services each expose their own Hooks, but nothing shared lets a test reach those hooks without knowing the concrete service type. Tests that run the same scenario over several service types need one common way to get at the hooks of whichever service they resolve.

OrderApproveService and OrderLinesApproveService each declare a public Hooks property, and their overrides such as MayUnAuditProcessAsync call Hooks.Run. The two classes derive from different DomainServiceApprove generic bases, so they share no type that exposes Hooks. The new domain service tests resolve services by Type in theories, for example OrderLinesApproveService next to OrderLinesService and OrderClosedService, and cast them to ICudDomainService<OrderDo, int>. A test that wants to set or inspect hooks after that cast has no typed way to reach them.

I add a small IHasHooks interface exposing Hooks and have both approve services implement it. The existing properties already satisfy it, so their behaviour is unchanged. I avoid dynamic and reflection, and I avoid a common base class because the two generic bases differ. A test can then cast the resolved service to IHasHooks and record or throw in a hook. Tests should check that hooks run for both the header-only service and the line-based service.